The driver enumeration feed writer builds its rows from inline string literals: the tab-separated column heading, the file-name timestamp pattern, the release-date format, the "Unknown" and "NA" fallbacks, and the "No Driver updates available" message. The install feed writer and the device-details helper repeat many of the same literals, so the feeds can quietly drift apart when one copy is edited. These values should live in one shared place. The feed files must stay byte-for-byte the same: same headings, same file names, same date formats, same placeholder text, and descriptions still stripped of line breaks.

Right now the enumeration feed method builds its file path by appending DateTime.Now formatted with "yyyy-MM-dd-HH-mm-ss-ffffff" to "DriverEnumerationFeed_". It writes a long hard-coded heading that starts with service_tag and ends with bsod_rate. When driverDetails is empty, it emits a row of "NA" placeholders, the text "No Driver updates available" and the session id. For each driver, the row-building code falls back to "Unknown" for every missing field except DriverId, formats the release date as "yyyy-MM-dd HH:mm:ss.fff", and removes "\n" and "\r" from the description. The install feed and FeedfileHelper.GetDeviceDetails use the same timestamp pattern, date format and "Unknown" fallback, each typed out separately.

The problem is duplication, not wrong output. Any change to a fallback word or a date format has to be made in several places by hand. The two headings are long enough that a stray tab or typo would go unnoticed. I want these values as named constants in AppConstants, which already holds shared strings such as NoSpace, and I want every call site in these handlers and the helper to refer to them.

There is a trap in AppConstants. LineFeed is currently defined as "\r" and CarriageReturn as "\n", which is backwards. Today that does no harm, because nothing in this method uses them. Once the description cleanup is written in terms of those names, though, the definitions need to match their names, so I am swapping the values and their doc comments. For this particular call the output would come out the same either way, since both characters are replaced with NoSpace. The swap still matters for readers and for any later code that strips only one of the two. While I am in the file, I am also correcting the misspelled DowloadCancelled and DUnkowncode. Every reference to those two will have to be renamed, and I still need to search the project for them.

I am deliberately not building the heading from a list of column names or adding a formatter type. That would change how the string is assembled, and the goal here is identical output with a single definition per value. Each new constant has to carry exactly the literal it replaces. The default state code must be "NA", the driver-not-available text must be "No Driver updates available", the file timestamp must keep all six "f" digits, and the enumeration and install headings must keep their own different column orders. The warranty date in GetDeviceDetails uses "yyyy-MM-dd", which differs from the UTC timestamp format, so it needs a separate constant rather than reusing the other one. "Update Package for Microsoft Windows" and "LWXP" stay inline for now.

Edge cases to watch are unchanged in logic but easy to break while retyping. An empty DriverDescription must still become Unknown. An unparseable release date must still produce Unknown. The no-driver row must keep the same number of tab-separated placeholders, so its columns still line up under the heading. I am leaving the format string for that row as it is and changing only its arguments. The flow-step names and command ids in the plugin's setup are getting the same treatment, so their constants must keep the exact values the scan and precheck handlers probably match on. That needs a check.

Tests should compare the enumeration and install headings against the exact current literals. They should check the generated file name against the six-fraction-digit pattern and confirm the empty-driver row still contains NA, the unavailable message and the session id. They should also feed in a description containing both \r and \n and assert both are stripped, and assert LineFeed equals "\n" and CarriageReturn equals "\r".